The WebSocket service's shared list of connected sockets is read and changed from several connection callbacks and from the broadcast method at once. This can corrupt the list or make a broadcast fail mid-loop. Connects, disconnects and broadcasts should work safely when they happen together.

Today allSockets is modified in OnOpen, where CleanSockets prunes dead entries and the new socket is added, and in OnClose and OnError, where the socket is removed. SendMessage enumerates the same list directly with foreach. These callbacks probably fire on different threads, so a close arriving during a broadcast can change the collection under the enumerator and throw. Concurrent adds and removes on a plain List can also leave it in a bad state.

I'll lock on allSockets around every mutation. The prune and the add in OnOpen go under one lock so they happen as a single step. In SendMessage I only take a snapshot with ToList inside the lock, then send outside it. That way a slow Send never holds up connects and closes. The catch is that a socket closed after the snapshot may still get one send attempt. The existing skip for unavailable sockets should cover that. A concurrent-collection swap is an option, but locking keeps CleanSockets unchanged. Whether CleanSockets touches allSockets from anywhere else still needs a check. A test should connect and disconnect clients while broadcasting in a loop and assert that no exception occurs.